CreateCustomFlyer should announce that a tile is starting to spawn its custom flyer, passing the tile and its cluster's tag. Today it reaches the event system and the cluster's tag in ways that don't fit the current APIs, so listeners can't rely on receiving that event.

Right now the method takes the event manager from Find.First<Level>().ComponentEventManager. It reads the tag from this.Tile.Cluster.Tile.Tag and dispatches with ExecuteEvent. I'm giving the spawn-started event its own class that holds the Tile and the Tag, and it is meant to go through EventManager.FireEvent. So I'll look the manager up directly with Find.First<EventManager>() rather than going through Level, and call FireEvent. A cluster probably has no single Tile to read from, so I'll take the tag from Cluster.FirstTile. On the tile side, I'm adding a Cluster property that returns the first of its Clusters.

Edge cases: Cluster is null when no cluster holds the tile, and this.Tile itself may be unset. Either case throws, as the comment warns, so I still need to check whether callers guarantee both, and whether FirstTile can be null. Which cluster counts as "the" cluster for a tile in several clusters is now the first one, and that choice needs confirming. A test should check that exactly one CustomFlyerSpawnStartedEvent is fired, carrying this.Tile and the tag of the cluster's first tile.